The 3D model editing tool misbehaves in several ways. After it stops, it still reacts to scale-change, state-change, application-closing and undo/redo notifications. Preview graphics stay in the scene. Repeated copies put earlier copies into each new undo step. Moves in the second move mode cannot be undone. Dragged outlines drift from the cursor when the layer is scaled. A feature class that fails to open is left half set up, and closing the app after the tool stopped can fail. Tree/layer URL matching also breaks on letter case. The tool should clean up fully and undo, preview and matching should be correct.

Right now RemoveEvent only drops the handlers that AddEvent attached. The constructor also attaches handlers: treeScaleHand on XtraEditTreeControl.ICommandChangeScaleEvent, StateManager_StateChangedEvent, App_ApplicationClosingEvent and HistorySingle_AfterRedoUndoEvent. None of these are ever detached. A stopped tool therefore keeps getting those callbacks and stays reachable from static or app-level events. I'll detach all four in RemoveEvent and null treeScaleHand, so a second call does nothing, as the summary comment promises. The other three handlers are removed with freshly built delegates, and removing one that is already gone is harmless. App_ApplicationClosingEvent can still fire while a tool is being torn down, and then Stop would touch a control that is already null. So I'll return early when control is null.

The URL comparison is half case-insensitive. treeUrl is lowercased, but then the "/fds/" replacement is applied to the original url, which throws the lowercasing away. currentUrl is never lowercased, so a "/FDS/" path does not get rewritten. I'll lowercase both sides and apply the replace to the lowercased variable. The final string.Compare is already case-insensitive, so this only fixes the "/fds/" to "/ds/" mapping.

When editsfcls.Open fails, the field keeps an unopened SFeatureCls. Later code probably checks editsfcls for null and treats a non-null one as usable, so I'll dispose it and set it to null before returning.

The copy paths for surfaces and bodies append new oids to addOids and then write history for every oid in the list. addOids keeps growing across copies, so each new "复制面" or "复制体" step also records the earlier copies. Undoing one step would then remove objects that belong to other steps. Recording addOids.Count before the copy and logging only from that index onward keeps each step to its own additions. Clearing addOids instead would lose what it tracks for other uses, so an index is the narrower fix. If nothing new was added, the loop body just does not run.

During a drag, infosPos is shifted by dx/scale, dy/scale and dz/scale. The comment says this converts to window units, but dx, dy and dz come from differences between picked points. Those are probably already in the same space as infosPos, which is why the preview leaves the cursor once the scale is not 1. I'll add the raw deltas. This is worth checking in the viewer with a non-unit scale. On mouse up, only editOperType 0 starts a "移动图元" history step. Mode 2 also moves the selected models but records nothing, so it cannot be undone. I'll include it. The copy modes stay out because they already logged their Add steps when the copies were made.

The drag preview graphics object is never cleaned up. In Stop I'll clear it, delete it from the control and null it. At the end of mouse up I'll clear its contents so the old outline does not sit beside the highlighted result. For tests: after Stop, firing the scale, state, closing or redo/undo events must have no effect on the tool. Two copies in a row must give two undo steps that each remove only their own objects. A mode 2 move must undo. A "/FDS/" tree URL must match a "/fds/" layer. A failed open must leave editsfcls null. No preview graphics should remain after mouse up or after stopping.